The method that loads a staff member's security data builds a `DatosSeguridad` into a local variable only to return it on the next statement. This adds noise for readers. Tidy it so the object is returned directly, with exactly the same behaviour for callers.

Right now the method runs the command through `_SqlServerBaseDatos.ExecuteDataSet`, takes the first table, and returns null when it has no rows. Otherwise it fills a `DatosSeguridad` from the first row and stores it in a local `datosSeguridad`. The only thing done with that local is returning it right away. It is never read, changed or logged in between, so it is just an extra name. Returning the object initializer directly says the same thing more plainly, and I see no reason to keep the temporary.

Behaviour does not change. The same fields are set: `IdSeguridad`, `IdPersonal`, the nullable `FechaUltimoAcceso` with its DBNull check, and `Rol` cast to `EnumRol`. The early null return for an empty result stays. Any conversion exception thrown while building the object is still thrown inside the try, so the existing catch still handles it. No other code needs to change. An existing test for this method, if there is one, should still pass. It should cover a populated row, a null `FechaUltimoAcceso`, and the empty-result null return.